The coroutine that builds the product price list for store initialization repeats the same loop twice: once for purchase config records and once for market config records. The duplication makes the ID-and-price rules easy to change in one place and forget in the other. It should be one pass with identical behaviour.

Right now the coroutine waits for ConfigManager.configPurchase and then walks two collections separately. It walks configPurchase.records using pay_dolla_id and then configMarket.records using payDollarID. Each loop skips null or empty IDs and adds the price only when the ID is not already a key. Because purchase records go first, a duplicate ID keeps the purchase price. The two loops differ only in the collection, record type and ID field name, so the rule is written twice.

I plan to project both record sets into a common (id, price) tuple with Select, join them with Concat in the same order, and use a single loop. That loop skips empty IDs and calls TryAdd. TryAdd does the same check-then-add as before without the separate lookup. Keeping the purchase records first means the first entry still wins, so the price map passed to UnityPurchasing.Initialize stays the same. I still need to confirm that the project's API compatibility level provides Dictionary.TryAdd and tuple deconstruction. A test should pin down three cases: an ID present in both sources keeps the purchase price, null or empty IDs are left out, and every other ID appears once.